The argument parser in the DBUpdate command-line tool refers to the option ID and option style enum members as `Unrecognized` and `None`. These names are vague, and they no longer match the rest of the options code. The parser should use the option model's naming for "unknown option" and "option takes no value", so that it compiles against the option model again.

The parser calls `Options.GetIDAndStyle` on each alias. It throws `ArgumentListException` with `UnrecognizedOption` when the ID is `Unrecognized`. It throws `MissingOptionValue` when no colon follows and the style is not `None`. In `ParseValues` it throws `DoesNotAcceptAValue` when the style is `None`. The option model is probably being renamed at the same time: `Options.ID.UnknownOption` and `Options.Style.NoValue` say more than `Unrecognized` and `None`. The parser has to follow that rename or it will not compile. I am keeping the logic the same and changing only the names it compares against. I am not adding aliases for the old names, because that would leave two spellings for one meaning.

The declarations and any other users of the old names, such as `GetIDAndStyle` and the option tables, still need a look. The three error paths do not change: an unknown alias, a value-taking option given without a colon, and a flag given a value. The new command-line tests run each verb through `RunCommand`. An unknown option and a flag given a value should each still produce their matching resource message.